Several coroutines on `itemdatabase` spawn the item at index 132 and then texture the "cybertruck" children of `items[127]`. The local that holds that object is called `G` in some of these coroutines and `tic` in others. The names say nothing about what the variable is, and because they differ, the copies look different when they are not. Anyone comparing or fixing these copies has to work that out each time. I want the variable named for what it holds, with the same name in every copy, and no change to how the game behaves.

Each of these coroutines follows the same steps. It waits about a second of real time and calls `mainscript.M.PostSpawn` on a new instance of `d.items[132]` at (55, 5, 50), with a random rotation around Y. It then reads `items[127]` into a local and walks that object's children. For each child whose lowercased name contains "cybertruck", it starts `mainscript.getTexture` on the tesla.png path under `Application.dataPath` if `mainscript.loadTexture` is still null. It then polls every 0.1 seconds until the texture arrives and assigns it to `material.mainTexture` on that child's `MeshRenderer`. In this file the local is `G`. The other part of the partial class has the same logic with the local called `tic`, and also sets it to null at the end.

The problem is only readability. Neither `G` nor `tic` tells the reader that the variable is the truck object whose parts get the tesla texture. Two different names for identical logic also hide how alike the copies are. A reader checking whether they have drifted apart has to read past the names first. Naming the variable `truck` everywhere fixes both problems.

I am keeping the change to a rename. The code clearly invites a larger cleanup: the spawn, lookup and texture loop are repeated almost word for word, so one shared helper coroutine would be the obvious next step. Doing that now would change control flow across several coroutines in two files, and would make it harder to confirm that nothing else changed. I will use the same name, `truck`, in this file and in the other part of the partial class, so a later merge of the copies starts from matching text. I am not changing anything about which object is read, how the texture is loaded, or how it is assigned.

A rename mostly goes wrong in a few predictable ways. In every coroutine I touch, `truck` must not already name another local, parameter or field that it would clash with or hide. That needs a check in each method body, and the compiler will catch a direct clash. Every use of the old name inside the loop must change, including the `childCount` bound, the name check and the final `GetChild(i)` assignment. A leftover `G` would not compile, and I have to make sure it cannot quietly refer to something else in scope. In the other file, the trailing `tic = null` must become `truck = null` as well. The copies in this file do not clear the variable at the end, and I am leaving them that way.

Nothing outside these method bodies refers to the locals, so no callers or other types need to change. The comments inside these loops only talk about `mainscript.loadTexture` and `.material`, not the variable name, so they can stay as they are. After the edit I will search both files for any `G.transform` or `tic.transform` that is left, to be sure no copy was missed.

Since behaviour should not change, a test should show that it did not. The project should build cleanly. After one of these coroutines runs, the item at index 132 should have been spawned through `PostSpawn`. Every child of `items[127]` whose name contains "cybertruck" should have a `MeshRenderer` material whose `mainTexture` is the same object as `mainscript.loadTexture`. When `loadTexture` is already set before the coroutine starts, no new `getTexture` load should begin.